On the heroes guild info screen, the start-war and view-war buttons do nothing, and the war-state label never changes. The screen should let a guild start a war, confirm it with the war-started preparation popup, and then take the player to the guild war screen. Players should be able to open the war screen whenever their guild has an active war. The screen should show the current war state and keep it current while it stays open, with no need to leave and come back. Without this, the guild war feature cannot be reached from this screen.

Right now the war handlers on HeroesGuildInfoScreen are empty: OnStartWarClick, OnStartGuildWarComplete, OnGuilWarStartedPopupClosed, OnViewWarClick and UpdateWarState. Update is empty too, although nextUpdateTime is already declared. startWarButton and viewWarButton are never hooked up next to the invite, shop and upgrades buttons, so tapping them does nothing. I register both there with GUI3DOnReleaseEvent, the same way as the other buttons.

Starting a war goes through GameServer.Instance.StartGuildWar. A fast double tap could send two requests, so I guard it with a waiting flag that is set before the call and cleared in the callback. The callback gets (bool res, GuildWarData warData). On success I show GuildWarStartedPreparationPopup with the war data. Success or failure, I call UpdateWarState so the buttons match the server. When the popup closes, I call OnViewWarClick(null), which runs the "ShowGuildWar" GUI3D transition. That way the confirm path and the view button end on the same screen. One risk: if the server callback never arrives, waiting stays true and start stays blocked. I should check whether StartGuildWar always calls back, even on errors.

UpdateWarState reads the war from LoginData.playerData. A null GuildData counts as no war. warStateText shows the state name, or stays empty when there is no war. The view button is shown exactly when a war exists, which includes a war that has ended. The start button is hidden while the war's state is anything but GuildWarState.End. The war changes state on the server, so I poll UpdateWarState from Update once per second using nextUpdateTime rather than every frame. Tests should cover these cases: a double tap sends only one StartGuildWar request; a failed start shows no popup; closing the popup triggers the transition; and both buttons have the right visibility for no guild, an active war and an ended war.